Several local variables in the Cui combat code have names that say the wrong thing about what they hold. The remote combo tracking calls its per-body Rhythm record "state". The charge release calls the CuiVitals component "fill". The portal exit check calls a distance "deadline", and it uses "pair" for distances measured from the entry point. The hit-landing check has similar problems with "threat" and "removed". These names make the timing and anti-teleport logic hard to review. I want names that match the values they hold, with no change in behavior.

The combo path keeps a Rhythm per remote body through RemoteRhythms.GetValue and holds it in a local called state. It reads and writes resetAt, expected and cadence on it. Inside an entity state class, "state" reads as if it meant the entity state or the state machine, so it hides that this is the server's rhythm record. Calling it rhythm matches the type and the table it comes from. In the charge entry, fill holds the body's CuiVitals component, and ReleaseCharge is called on it. "fill" sounds like a gauge amount rather than a component, so vitals is the honest name.

The portal code is where the names do the most harm. In the sync step, pair is the magnitude from previousCore to portalEntry, and entryRadius is set to the smaller of half that and the traveler radius plus a speed term. I'll call it entryToExit, which says what is being measured. In the validation method, pairDistance is the distance from the current core to portalEntry, so entryDistance fits. The local called deadline is not a time at all. It is speed multiplied by the elapsed time since lastExitSampleAt, plus one fixed step, plus a small margin, which gives a distance in metres. The existing comment already says "allowed distance", so allowedDistance lines the name up with the comment. With these names the rejection condition reads correctly: not progressing, moved farther than allowed, or still inside entryRadius and closer to the entry than the step length.

I'm renaming locals only. Fields such as portalEntry, previousCore, entryRadius, lastExitSampleAt, resetAt and expected keep their names. They are probably serialized or used elsewhere, and renaming them would widen the change for no gain. I'm also not restructuring anything. The constants 1.25f + 0.35f, the 0.1 attack-speed floor and the two-fixed-step minimum interval all stay as they are, and so do their comments. The goal is names that make the logic reviewable, not a behavior change that happens to travel with a rename.

Before each rename I need to check that the new name doesn't collide with or shadow anything in scope. Lowercase rhythm next to the Rhythm type is fine in C#. I still want to confirm there is no field or property called rhythm, vitals, entryDistance or allowedDistance on these classes or their base classes. A local that quietly shadows a member would compile and still change which value is read.

The hit-landing lambda in the other file follows the same idea. threat is really the target's combined health plus barrier before the hit, so it becomes healthBefore. removed is true when the target is gone, dead, or simply lost some health. "Removed" overstates that, so damaged is more accurate, and it still drives firstContact and landed exactly as before.

Since nothing should change at runtime, tests should pin down existing behavior rather than new behavior. Cases worth covering: a remote press within the interval is rejected, and a press after resetAt restarts at step 0. An exit sample farther than the allowed distance is refused, and so is one still inside entryRadius. A hit that leaves 95 + 0 from 120 counts as landed, while one that takes nothing off does not. If those pass unchanged, the rename is sound.